Several tests set up a single active mission by clearing Static.active_missions and adding a new Static.Mission by hand. The same two lines are copied in the weapon and enemy tests. This is noisy and easy to get subtly wrong. Setting "only this mission, with this target" should take one short, readable step.

Right now the Deal_Damage test with research 7/2/3 and the Block test with research 22 each clear Static.active_missions. Each then adds a Static.Mission built by hand with mission_type and target. EnemyTests does the same for Kill_Enemies. Each copy repeats the Static.Mission initializer, so a change to how missions are built would have to be made in every test. The tests already call shared helpers from World, such as Research, Spawn and Life, so a helper there that takes the mission type and target fits the pattern. A setup hook per test class would not fit, because each test wants a different mission.

The helper must keep the same semantics: clear the list first, then add exactly one mission. If it appended without clearing, a mission left over from Game() setup could satisfy or skew the assertions. The target goes in as a float, so literal ints like 1000 and 5 still convert. No new test is needed, but the existing mission tests should still pass unchanged, which shows the behaviour is identical.